The online tests leave temporary folders behind every time they run. Each test builds a full copy of the player and often a folder of files for the local server to serve. These go in fresh temporary data paths and are never deleted. Repeated runs, on a developer machine or a build agent, therefore keep filling the disk with whole player copies and downloaded book assets. Each test should clean up every folder it created once it finishes, whether it passes or fails, so that running the suite leaves nothing behind.

Today `CopyPlayer` and `MakeServedFolder` are static helpers. Each calls `PlayerRun.NewDataPath()` for a new directory. `CopyPlayer` copies every file under `AppContext.BaseDirectory` into that directory. `MakeServedFolder` fills its directory with the dummy_api replies, the book zip, pictures and cover. Both return the path, and nothing records or deletes it afterwards. Every test that uses them leaks at least one full player tree, and downloads land in that copy's StreamingAssets as well. That is where the disk growth comes from.

The cleanup has to run after the test, including when an assertion throws. I can't do it inside the helpers, because the test still needs the folders to run the player. Adding try/finally to every test method would be repetitive and easy to forget in the next test someone writes. The test class looks xUnit-style, and xUnit creates a new instance per test and calls `IDisposable.Dispose` after each one. So I make `OnlineTests` implement `IDisposable` and give it an instance list, `arrTmpDir`. The helpers add each directory to it as soon as they create it, and `Dispose` deletes every entry recursively. The helpers then need to become instance methods, and so does `CopyPlayerWithVersion`, which calls `CopyPlayer`. Any other static caller in the class would need the same change, and I still need to check for one. Registering the path right after `NewDataPath()` means a copy that fails halfway is still cleaned up.

There are edge cases. `Directory.Delete` throws if a directory is missing or a file is still locked. A player process that hasn't fully exited could hold files open, so I should check that the test code waits for the player to exit before the test ends. If `Dispose` throws, the remaining directories are skipped, and xUnit reports that as a failure. That is probably acceptable, since it points to a real leak rather than hiding it. I'm assuming `NewDataPath` creates the directory, or that the helpers do; if a path is registered but never created, the delete would throw.

To check this, I'd run a test that uses both helpers and confirm the temporary directories no longer exist afterwards. I'd also check that a failing test still triggers cleanup.